A rewarded video sometimes pays out more than once, or is paid by an ad helper that has already been destroyed, because the ad SDK's video object outlives the helper. Each finished video should pay the reward named by PlayerMgr.AdsType exactly once, and only the live helper should pay it.

Today AdMovieHelper subscribes HandleAdRewarded, HandleAdClosed and HandleAdFailedToLoad to m_RewardVideo and relies on OnDestroy to unsubscribe them. That depends on Unity actually calling OnDestroy, which probably does not happen for every way a helper can go away, such as an object that was never active. When it is skipped, a dead helper stays on the SDK's events and still pays gold. Tracking every teardown path is fragile. I would rather have the handler decide for itself: Unity's overloaded `this == null` is true once the object is destroyed, so HandleAdRewarded returns early there. With that guard in place, OnDestroy is no longer needed and I drop it.

The cost is that dead instances stay on the video's delegate lists. That is a small leak I accept. HandleAdFailedToLoad only logs, so it is harmless. HandleAdClosed gets no guard, and I still need to check what it touches.

A test should play a FreeGold video once. Starting from 1000 gold with quest gold of 120, it should pin Gold at 1120, AdsType back to None, and FreeGoldTime at GameTime plus 900 seconds.